Killing an enemy currently pays nothing: when a mob's health drops to zero or below, it is destroyed without the player receiving its gold. A kill should pay the mob's loot, and a test should also pin down how armour, armour pierce and elemental resistances shape the damage taken.

In baseClass_mob.TakeDmg the damage is computed, a floating text shows it, and then, if hp is at or below zero, the method calls Destroy on the game object and returns early. It returns before the health bar update because the object is going away. Nothing on that path credits the mob's lootGold, so a kill is worth nothing. The fix belongs in that same branch: grant lootGold, which I expect to route through GrantLoot, before Destroy and the return. Putting it after the early return would never run. Putting it somewhere like OnDestroy would probably also fire when mobs are cleared for reasons other than a kill.

Destroy only takes effect at the end of the frame. A second hit landing in the same frame could probably pay loot twice, and that still needs a look. Overkill has to pay exactly once, even when hp ends up negative.

The test should check four things. First, a slime's hp after an "air" hit and after an unknown damage type. Second, a spectre's hp after physical damage with no pierce and again with 90 pierce, ending at -12. Third, the gold total right after the kill. One frame later it should confirm the spectre is gone and that only the slime is left in the enemy list.